In the pub/sub message handling, the debug-log filter and the list of topics that are kept subscribed during unsubscription both use raw numeric topic IDs. Nobody can tell which message types these are, and they silently break if the numbering changes. Both checks should refer to the named message types so behaviour stays the same but reads clearly.

Right now the receive loop skips the "Recieved Data" debug log for DebugList and for the literal topics 10180, 10210 and 10260. The unsubscribe loop over ActionHandler keeps subscriptions whose key is 10220, 10210, DebugList or 10300. DebugList already uses the SubsriptionType.MessageType enum, and the other values are probably members of that same enum that just never got used here. My plan is to swap each literal for its enum member cast to int. 10180 becomes LobbyOnlinePlayerSync, 10210 OnlineServerSync, 10260 SunRotationSync, 10220 LobbySpawnPad and 10300 PlanetSync. I'll keep the existing `(int)` cast style so it matches the DebugList comparisons. I won't restructure the conditions into a set or helper, since the goal is readability without changing logic.

The real risk is a wrong mapping. I need to check in the enum that each member's value equals the literal it replaces. Otherwise a noisy sync topic would start flooding the debug log, or a topic that must persist would get unsubscribed. OnlineServerSync shows up in both checks, so both spots must use the same member. A test should confirm that the enum values match the old literals, that these topics are still left out of debug logging, and that they still survive the unsubscribe pass.